In the multiplayer lobby, the ping shown for other players is wrong. The master client shows its own ping in every other player's row, and other clients only ever see that value. Each player's row should show that player's own ping to the server, so the lobby display means something to everyone.

Right now the coroutine that updates a player's icon shows "-" for the local player. For remote players it branches on PhotonNetwork.isMasterClient. The master calls PhotonNetwork.GetPing() and sends that number through setPlayerPing for each remote row. Non-masters read lobby.GetPlayerPing. The result is that GetPing() measures only the caller's own round trip, so every remote row carries the master's ping. Nobody measures the other players at all.

The fix is to have each client measure its own ping in the branch where info.player is PhotonNetwork.player, and broadcast it with setPlayerPing to PhotonTargets.All. I keep the existing check that lobby.photonView.prefix is 0. Every remote row then simply reads lobby.GetPlayerPing, the master included. The local row still shows "-", and the once-per-second cadence stays the same. I should check that setPlayerPing stores the value per player and name, and that GetPlayerPing returns something sensible before the first RPC arrives. A test should confirm that two clients each see the other's own ping rather than the master's.